The Android screens write their log entries with a mix of unrelated level names: BAIXO and MEDIO here, nlDebug and nlAviso on the logon screen, DEBUG, DEBUG2 and INFORMATION at startup, and Comum on the maintenance screen. No single setting cleanly separates "which methods ran, in what order" from "what the user and the app actually did". Anyone reading a field log has to know each screen's habits. Every log call in the base screen, and in the other screens, should use one shared scheme with just those two meanings, chosen by what the message describes.

Right now every helper and lifecycle override in ACN_Base logs its own entry at Ldx_Log.EN_NiveisLog.BAIXO. That covers OnCreate, OnResume, OnPause, OnStop, OnStart, OnDestroy, OnSaveInstanceState, IniciaActivity, CancelaAbertura, ShowTeclado, ExibeOcultaListaVazia, ShowToast, the progress dialog pair and ValidaDataHoraAlteradaValidadeCarga. The three messages inside IniciaActivity about opening the database connection, which note the attempt, the failure and the success, use MEDIO. Other screens use different names for the same kinds of message. ACN_Logon uses nlDebug for lifecycle and nlAviso for the Home key. ACN_Inicializacao uses DEBUG2, DEBUG and INFORMATION. ACN_Manutencao uses Comum.

The real problem is that the levels describe severity in inconsistent words, not what the message is for. The messages in this codebase fall into two groups. One is pure call tracing, the method name with its signature. The other is something that happened during use, such as a connection opened or failed, the Home key being blocked, or the system starting. I am moving to two levels named for those purposes: SEQUENCIA_METODOS for the traces and DINAMICA_DE_USO for the events. In this file, every BAIXO entry is a method-name trace and becomes SEQUENCIA_METODOS. The three connection messages are real events and become DINAMICA_DE_USO.

I could keep the old names and only make them consistent, for example BAIXO everywhere. The trouble is that names like DEBUG2 or Comum do not tell the reader which group a message belongs to, and the mixed set has probably grown because of that. Naming the levels by meaning makes the choice obvious for new code. I am mapping by message content rather than by the old name. That is why the Home key warning becomes usage dynamics while logon lifecycle calls become method sequence, even though both used to be different "debug-ish" levels.

Each touched file also gains using DORTATIX. Probably something needed for the new levels or for the logging calls now resolves from that namespace, and I need to check that this import is really required and does not cause ambiguity with System.Landix or DORTATIX.Modelo. I also need to check how EscreveLogGeral filters against the level passed to SetaNivelLogDesejado. ACN_Inicializacao now sets the desired level to SEQUENCIA_METODOS. That must still let DINAMICA_DE_USO entries through, or a field log would lose the connection and startup events. The ordering of the enum values matters here, and I need to look at it.

Every screen has to migrate, not just these. If some files keep old values while others use the new ones, filtering becomes unpredictable. If the old values are removed from the enum, any straggler fails to compile, which is the outcome I want. The log message texts themselves stay the same. So do the control flow and the early return after Ldx_AlertDialog.Erro when Connection.Open fails.

A test should set the desired level to SEQUENCIA_METODOS and drive a screen through create, resume, pause and destroy. It should check that each lifecycle trace appears, and that the connection attempt and result lines appear with the usage level. Raising the threshold so only DINAMICA_DE_USO passes should leave the startup "Iniciado o sistema SSM" line and the connection lines, while dropping the method traces. A search for the old level names across the project should come back empty.